The layer-converter form (CFAcLayersConverter) no longer builds against the rest of the project, so the CadNorm layer tools cannot ship. It should compile again and behave exactly as before: same database-versus-XML handling and the same default white colour for alias layers.

The form fails to build in three places. The load code tests m_DataLyConvertType against sTypeDatas.DataBase, but the database branch it guards uses CsAcDatasOleDbServer, and the enum probably names that case OleDb now. The alias lookup passes Acad.ACI.acWhite to CsAcCadNormes.GetAliasLayer, which needs the COM type library. I could add that library back as a reference, but pulling in COM interop for one constant is not worth it. White is AutoCAD colour index 7, so I pass 7 directly and the argument keeps the same value. The form also declares a nested DataUpdatedEventHandler delegate that nothing in the form uses. I'll remove it once I've checked that no other code refers to it through the form.

This is the same kind of name cleanup happening elsewhere, such as fully qualifying System.Windows.Forms.DialogResult. To test it, the project should build. With OleDb selected, the form should still fill ChpFileXmlData from the server's DataBaseName. Alias lookups should still produce layers with colour 7.